Several UI scripts are hard to read. Locals have meaningless names like num, num2, temp, a and str. Some casts and one-use temporaries add noise. We want these cleaned up across the menu managers with no change in behaviour, so the upgrade, tip and menu code is easier to follow and maintain.

In EatFish_menu_manager, the eat-limit branch fetches the "disable_eat_fish" tip into a local string and passes it to Common.tip on the next line. The fish element is built with an explicit (GameObject) cast around Instantiate(fish_element). Instantiate called on a GameObject probably already returns a GameObject through Unity's generic overload, so the cast is redundant. The one-use local adds nothing either. I'll inline the lookup into Common.tip and drop the cast. Both are pure readability changes: same key, same parent assignment, same Fish_item setup.

The same cleanup spans other managers: heroUpgrade_item's num/num2/num3/num4 become skill_point, attack_before and similar, and Op_menu_manager's temp, a and i get descriptive names. I'm renaming, inlining and dropping a redundant cast only, never reordering statements. Order matters where a cached cost or a before/after attack read depends on it. There's nothing new to test. Existing flows, such as hitting the eat limit and adding a fish element, should show the same tips and UI as before.